Opening a PNG or other non-FITS image after a FITS file goes wrong in two ways. The histogram range can be fixed by the earlier file's BITPIX. A 32-bit colour image is read as if it had 3 bytes per pixel, which scrambles its colours. Non-FITS images should display with their own correct range and colours.

LoadImage loads the picture through LoadImageToByteArray and fills Im from the bytes. It never touches Im.BitsPerPix, so a value left from a FITS file opened earlier stays set. Whatever uses BITPIX to fix the histogram range then applies it to a plain bitmap. I reset BitsPerPix to 0 as soon as the load succeeds, which marks that the image has no FITS pixel format. What reads a 0 there still needs a look to confirm it falls back to the data range. In the colour branch the byte offset is 3 * i + j * Stride, which is only right for 24-bit rows. A 32-bit bitmap has 4 bytes per pixel, so each column drifts further off.

I derive bytes-per-pixel as Stride \ Width. It is simpler than passing the pixel format through. It is exact for 32-bit, because a row of 4-byte pixels needs no padding. For 24-bit rows with padding, the integer division still gives 3, as long as the padding stays below Width bytes. GDI pads to 4 bytes, so it stays below 4, and so below Width for any row at least 4 pixels wide. The probable test opens a FITS and then a PNG with a white square on black. It should check the pixel values, 255 inside the square and 0 outside, and the pixels shown on screen.